In ArenaSetup, the start-position helpers use vague local names. `num` is reused to mean the number of start positions in one method and the number of enemies in another, and `vec` holds the computed enemy spawn points. Anyone reading `FindStartPositionsForEnemies` next to `FindClosestStartPosition` has to stop and work out what each count refers to. Please give these locals names that say what they hold, so the code reads clearly and the two counts can't be confused. Behaviour must stay exactly the same.

Both overloads of `FindClosestStartPosition` cache `StartPositions.Length` in a local called `num` and loop over it. `FindStartPositionsForEnemies` also has a local `num`, but there it is `enemies.Count`, and it is compared against `StartPositions.Length` to trigger the "Not enough Start Positions" error. The array of results is called `vec`. Since the same short name means two different counts across neighbouring methods, the comparison `num >= StartPositions.Length` is easy to misread. This is a readability issue, not a logic fault.

My plan is to rename locals only: `numPositions` in both closest-position overloads, `numEnemies` and `enemyStartPositions` in the enemy method. I'll leave the inline `StartPositions.Length` uses as they are, the one in the error check and the one sizing `occupied`, rather than hoist a shared positions count into the enemy method. That would widen the change past pure renaming. These are method-scoped locals, so nothing outside the file is affected and the public signatures stay the same.

Behaviour has to stay exactly as it is. That includes the existing quirks, such as the `>=` check, the 1000000f starting distance, and the fallback to index 0 that the comment mentions. A test, if there is one, should pin that down. For a given `StartPositions` set and enemy list that mixes `noWalkout` and walkout entries, the returned positions should be the same before and after the rename. A compile check confirms no stray reference to the old names remains.